The converter mishandles comments and some placeholder values. Words inside a parenthesised comment are treated like program words, so a comment such as "(M01 G28)" can get its line deleted or its words rewritten. A delete pattern with "?" wildcards, such as "B??", deletes the wrong lines: it leaves "B90" in place. A "(CAUTION)" mark can carry over from an earlier line onto a line that needs none. An offset placeholder such as "[$TLOADTL+1]" changes the current tool number, so a later H word gets the wrong tool. Each line should convert on its own, and comments should pass through untouched.

The comment guard in the word helper near the end of the file compares `int_point` with `int_contout` and `int_contin`. The test reads `(int_point < int_contout) || (int_point != int_contin)`. The second part is true almost any time a word is found, so words inside a comment are never skipped. I also can't find where `int_contout` and `int_contin` get set for each line. They probably hold stale positions from some earlier use. My plan is to set them from `line.IndexOf("(")` and `line.IndexOf(")")` as soon as each line is read. Then I change the guard to a real outside-the-comment test: before the opening paren, or after the closing one. With no parens both values are -1, any found position is greater than -1, and the line is handled as before.

The delete-word loop over rows 123..142 gets the same guard for the "?" pattern. The match on the head must fall outside the comment before the line can be emptied. I'm leaving the check for a line that consists exactly of the word as it is. The inner check is also backwards. After the head it takes the `number` characters that follow and empties the line only when the regex `^[+-0-9]{0,10}$` fails. That is the reverse of what the comment above the loop says, which is to empty the line when digits stand in the "?" places. I flip it so a digit match empties the line. The positions come from the raw `line`, but the check uses offsets in `str_writeline`. That only works while the two still line up at this stage, so I want to confirm that.

For the caution mark, `Add_cmt` is set to "(CAUTION)" when `convDir != 0` and is never cleared otherwise. I clear it just before that test so the mark can't leak from a previous line. Rebuilt lines taken from the grid have the same problem. `Add_cmt = ""` only runs inside the `[$` placeholder loop, so a rebuilt row with no placeholders keeps whatever mark was left over. I clear it once when the row text is loaded. The SPNRPM branch can still set it again when the spindle value is unknown, and that case should keep its "(CAUTION)".

In the LOADTL branch, a positive `number` overwrites `toolNoText` with the unpadded sum. Later placeholders and the H-word rewrite then see the wrong tool. I'm not going to save and restore the value around the block. Instead I'll build the substituted text in a local `token`: set it to `toolNoText`, and replace it with the sum only when there is an offset. That keeps `toolNoText` at its padded current value, for example "0005". The SPNRPM branch has the same mutation of `spindleRot`, so it gets the same treatment, still only when the value is not "**". I need to check that `token` is already declared as a string in scope before I use it here.

Tests should cover these cases. "N7G01X2.(M01 G28)" must survive the delete row for "M?1" and the "G28" row, and its comment must not be rewritten. "N8B90" must be removed by a "B??" row. After "[$TLOADTL+1]" produces "T6", a following "G43 Z10. HA" must come out with "H0005". For lathe code, a full-comment line such as "(B AXIS)" that follows a caution line must not carry "(CAUTION)". I also want to confirm that the padded-tool and "G97S***M**" outputs elsewhere don't change.